The string resources in the application's resource file have meaningless names: String1 through String11. At each call site, whether the tree page titles and descriptions, the save-changes prompt, the save dialog filter and title, or the "no answer" error checked during reading and writing, you cannot tell what text is meant without opening the resource file. That makes the code hard to read and easy to get wrong, especially where error text is compared to decide when to stop a read or write batch. Every resource should have a name that says what it is, and behaviour should not change.

Right now the main window builds its three tree items (net, worker, variable) from Properties.Resources.String1 to String6, with titles and descriptions alternating. The close path asks about unsaved changes with String9. The save dialog takes its filter from String10 and its title from String11. Read and write loops compare parameter.Error to String7 with an ordinal comparison. Only that error is counted in the diagnostic counter, which ends the batch after three occurrences. Any other error just logs and continues. The names carry none of this, so a reader of the stop condition sees "String7" and has to look it up.

The fix is a pure rename of the resource keys. Each property name in the generated Resources class goes with a key in the .resx file, and the getter calls ResourceManager.GetString with that key. So the .resx entries and the designer properties have to be renamed together, or lookups will return null at runtime. I'll rename in the resource designer, or edit the .resx and regenerate, rather than hand-editing only the .cs file. The names follow what each string is for: TitleNetPage and DescriptionNetPage, the same pair for Worker and Variable, ErrorNoAnswer, ErrorAddressOutOfRange, QuestionSaveChanges, FilterConfigurationFiles and TitleSaveConfigurationAs. One alternative is to leave the keys and add comments at each use, but comments drift and do nothing for new call sites, so renaming is the better fix.

Beyond this window, the other users have to move too. The serial read code sets parameter.Error to String7 on a TimeoutException. The address validation sets ErrorUser to String8 when the ParameterRule check fails. A test asserts that Error equals String7 after a failed read. Because the stop condition relies on the timeout path and the loop comparison using the same resource, both must point at ErrorNoAnswer, or the three-strikes logic silently stops counting. The comments in the read and write loops that mention String7 should be updated to match. Any satellite .resx for other cultures would also need the same key renames, and I still need to check whether any exist.

Edge cases: literal Russian strings still in this file, such as the default file name, the tree item tags and the log messages, are not resources and stay as they are. This task is only about naming, not localisation. Any XAML using x:Static on these properties would break at load rather than at compile time, so I should search the markup for the old names as well.

For testing, the existing device test should keep asserting that a timed-out read returns false, leaves Value null, and sets Error to the no-answer resource, now under its new name. It is also worth a check that every renamed property returns a non-null string. That catches a .resx key left behind under its old name, which the compiler cannot catch.